The generated single-field types such as SendDuelInvite route their GetHashCode and Equals results through throwaway local variables before returning them. That adds noise to code people read and review. The output should return the result directly, with the same behaviour as today.

Today SendDuelInvite's GetHashCode stores ChallengedCharacterId.GetHashCode() in a local hashCode and returns it. Its Equals(SendDuelInvite) does the same after the early return false: it stores the field comparison in ChallengedCharacterId_equals and returns that. With only one field there is nothing to combine, so the locals only restate the expression. The same pattern shows up for TargetEntityId in another generated type, which points to a shared habit of the generator for one-field types. I return the expressions directly in both types rather than leaving a per-file quirk.

Behaviour must stay the same. The hash is still exactly the field's hash, and equality still short-circuits on the existing guard before comparing fields. The Equals(object) override is left as it is. Any generator templates that produce these bodies probably need the same adjustment, and that still needs a look so regenerated files match. A test should confirm that equal ids compare equal and hash the same, and that different ids are unequal.